Firing a weapon that has no muzzle flash assigned throws an error, and so does a shot whose hit object's ancestors up to the root carry no Health. Both should just carry on: no flash shown, and no enemy health found.

When a shot fires, the code starts the MuzzleFlashEffect coroutine whenever vfxGunShot is set. The else branch only runs when vfxGunShot is null, and then it calls vfxGunShot.SetActive(false), which throws. That branch was meant for a flash that is still showing from the last shot. So I gate the coroutine on vfxGunShot being present and inactive. The stop-and-hide path then runs only when the flash is present and still active. A null flash falls through both branches and shows nothing. I still need to check the rest of that branch, to confirm the flash really restarts after StopAllCoroutines, as the new comment says.

GetEnemyHealth climbs tr.parent up to 100 times. At the root, tr.parent is null, and GetComponent on it throws. Adding tr.parent as a second loop condition stops the climb at the root. It keeps the 100-step cap, and I'm choosing this over a try/catch or a separate root check. The function should then return null. That relies on its existing fall-through return, which I'll confirm, and callers probably need to handle null. Tests should cover three cases: firing with vfxGunShot unset, firing twice quickly while the flash is active, and a hit on a Health-less hierarchy returning null.